The caret helper in the editor control has a misleading name. Its doc comment says it yields the caret's zero-based line index, but the name suggests a column position. The key-handling code reads as if it checks a column. The helper should be named for what it returns, with no change in behaviour.

The private helper `CaretColumnPosition` scans with `maxScanDistance` set to `int.MaxValue`. Per its summary, it works out how many lines the caret actually moved, and negating that gives the caret's zero-based line index. So it returns a line index, not a column. In the key handler, the Backspace branch calls it and compares the result to 1, then lets `IsAtLineStartPosition` decide whether the key is swallowed. Read under the old name, that check looks like "caret is in column 1", which misleads anyone maintaining the guard. The real meaning is "caret is on the second line".

I am renaming the method to `CaretLineIndex` and updating its one caller. I am not changing the comparison or the logic, because this is purely a naming fix. Other call sites in the file or project still need a search so nothing is left unrenamed. No behavioural test should change. Existing Backspace handling on line index 1 should behave exactly as before.